The WCF serializer test keeps its own hand-copied list of job types instead of using the list the service actually registers. If someone adds a job type to the service and forgets the test, the test can still pass while the new type fails serialization. The test should check the real registered set.

Today EveryJobTypeSurvivesTheWcfSerializer builds a fixed array of thirteen types, from DrawingTemplateItem through FileInfoItem, with a comment saying it mirrors what NetHelper.GetKnownTypes registers. The comment also says NetHelper itself waits on RawProjectFile. That suggests the copy existed only because the test project could not call NetHelper yet. Now the test can call it, so the duplicate is just a second list that can drift from the first. I'll assign knownTypes directly from NetHelper.GetKnownTypes() and drop the comment, since it no longer applies.

The rest of the test builds the job objects and round-trips them, and it stays as is. I still need to check what GetKnownTypes returns, probably an array or IEnumerable<Type>, and make sure the serializer constructor in the test accepts it. The test should now fail if a job in the jobs array is not in the registered set, or if a registered type does not serialize.